A jackpot pot skin and an upgrader skin are the same thing: a uniqueid, an id, a wear, a price and a StatTrak flag. Today JackpotSkin repeats those fields and its constructor on its own. It should share the upgrader's definition, so the two cannot drift apart and code written for one can take the other.

JackpotSkin declares its own uniqueid, id, worn, price and stattrak fields and copies each constructor argument into them by hand. touchHandler already has an UpgraderSkin that holds the same data, and it probably has the same five-argument constructor. I will make JackpotSkin inherit from touchHandler.UpgraderSkin and pass the arguments through to base. That leaves the field names and the constructor signature as they are, so existing jackpot code should still compile. I prefer this to deleting JackpotSkin and swapping UpgraderSkin in everywhere, because every `new JackpotSkin(...)` call and every jackpot list type stays as it is. The documentation comment should say the two are the same thing.

Before I start, I need to check that UpgraderSkin is public and can be inherited, that its constructor takes the arguments in the same order, and that its members are public fields with the same names. Bot skins must still get uniqueid -1. A test should build a JackpotSkin and confirm that all five values come back unchanged through an UpgraderSkin reference.